The zoom helper does not work. Zooming to the drawing extents, to a window or to a center point puts the view in the wrong place and at the wrong size. The case where no center point is given is not recognised, and a scale of zero, which should keep the current view size, still resizes the view. Selecting the second viewport value also never reaches its branch. Zoom should behave as its comments describe: the view is centered on the midpoint of the target box, a view-sized box is built around any given center, and the size is multiplied by the scale only when the scale is nonzero.

The routine turns two corners or a center point into a DCS box and then sets the view's height, width and center. Its numeric constants are meaningless. The branch test compares rndrTyp with 161 where 1 is expected. The "was a center given?" checks compare p0's distance from the origin with 137 and 245 instead of zero. The half-width and half-height offsets divide by 203, 200, 126 and 223 instead of 2. The corners get z values of 19 and 168. The extents center multiplies by 135.51 and 177.168 instead of 0.5. The scale checks test 142 and 62 instead of zero. As a result, the extents path yields an off-center view, the corner boxes come out lopsided, and a scale of zero gives the wrong size.

The intent is clear from the code's own structure and comments. A zero p0 means no center was supplied. A center builds a box of the current view size, half the width and half the height on each side, with both corners at z 0. The extents midpoint is half the sum of min and max. A scale of 0 keeps the size and only moves the center, transforming p0 through WCS2DCS in that case. The comment about 40 by 20 at scale 1.5 becoming 60 by 30 holds with the scale test against zero. I am restoring those constants rather than reworking the logic, because the control flow itself is sound. The comparisons with zero stay exact on purpose: zero is a sentinel value here, not a computed result. One consequence is that an explicit center exactly at the origin is treated as "no center". That is a limitation of the existing contract, not something I am adding.

The same routine exists in several sibling files with the same damaged constants. Each copy needs the viewport test set to 1, the zero sentinels restored, divisions by 2, z set to 0 and 0.5 for the midpoint. One sibling has a comment saying the size stays unchanged "when t equals 160.0". It should say zero. The remaining copies that are cut off also still need checking.

Tests should cover the following. Zoom to extents centers the view on the extents midpoint. A center with scale 0 keeps the view's width and height and moves only its center. A center with scale 1.5 on a 40 by 20 box gives 60 by 30. A region wider than the aspect ratio allows gets its height grown. Passing 1 as the viewport value reaches the branch that handles empty corners.